The users service controllers use local variable names that mislead readers. In the face-credential endpoint, the biometric user action is called `_integrator` and the fetched user detail is called `_face`. The underscore prefix makes them look like class fields, and neither name says what the value actually holds. Rename these locals, and similar ones in the sibling controllers, so the code reads accurately. The endpoint's behaviour must stay exactly the same.

Right now the handler asks `_biometricFactory` for a Suprema user action and stores it in `_integrator`. It then calls `GetUser<BiometricUserDetailResponse>` with the tenant, the `integrator` object and the BioStar user id converted to an integer, and stores the result in `_face`. The response's finger image comes from the first `FingerTemplates` entry, and its face image comes from the first `Credentials.FaceTemplates` entry. A null or empty list gives null. The name `_integrator` sits next to a real local called `integrator`, which invites mixing them up. The underscore also suggests an instance field. `_face` holds the whole user detail response, not a face. So I'll name them `userAction` and `userDetail`.

This is a purely local rename, so the null checks, the `Count() <= 0` guards and the `[0]?.` accesses stay as they are. The anonymous object's property names, `isProfilePhoto`, `fingerImage` and `faceImage`, don't change either, so API consumers see the same JSON. I'm not collapsing the ternaries into something shorter, because that would mix a behaviour-sensitive rewrite into a naming cleanup. The same pass fixes similar names in the sibling controllers: `partitionsQuery`/`currentPartitions` actually yield users, `fieldsIds` holds custom field entities, and `partitions` is a bool. Those renames are mechanical too. Existing endpoint tests should still pass unchanged: null or empty template lists return null, and populated ones return the first image.